The Vulkan requirements reader is hard to follow because its local names say the wrong thing. The 4096-byte scratch block that receives device properties, memory properties and the feature chain is called "devices". The array of physical-device handles is called "buffer". The flag recording whether instance creation with application info succeeded is named as if it meant Vulkan 1.3. That clashes with the real 1.3 check on each device's apiVersion a few lines later. Please rename these so each name matches what it holds, without changing what the reader reports.

Read in this class loads the Vulkan library and creates an instance, first with application info and then without it if that fails. It enumerates at most 64 physical devices and reads three things per device through a shared native block: properties, memory heaps and, when available, the mesh-shader feature chain. The code works. The trouble is that three locals describe something other than what they hold. "devices" is a single 4096-byte scratch allocation that is refilled for every query. It holds the device properties, then the memory properties, then a zeroed feature struct whose pNext chain points 512 bytes into the same block. "buffer" is the array of device handles that the second enumerate call fills. Reading `Marshal.ReadIntPtr(buffer, ...)` next to `properties(device, devices)` suggests the opposite of the truth.

The flag "v13" is the most misleading. It is true when the instance was created with the application info, and apart from triggering the retry without it, its only use is to decide whether to look up vkGetPhysicalDeviceFeatures2. That entry point is core from Vulkan 1.1, so the flag is really about 1.1-level instance support, probably matching the version the application info asks for. That setup still needs a look to confirm the version. Further down, the code compares each device's apiVersion against the packed value 4206592, which is 1.3.0. With a flag also called v13, a reader can easily assume the two checks are the same thing. I'll rename it to v11.

For the other two, I'll use "block" for the scratch allocation and "handles" for the pointer array. I considered splitting the scratch block into separate allocations for properties, memory and features so each could carry its own name. The existing comment deliberately keeps the mesh feature struct inside the same 4096-byte block at offset 512 so that no second allocation is needed. Splitting it would change allocation and cleanup for no gain. A single name that admits it is a reused block fits the code better, so this stays a pure rename.

Edge cases are about not disturbing anything while renaming. The finally block frees application, block and handles, each guarded by a nint.Zero check, and destroys the instance before freeing the library. That order must stay as it is. The count > 64 guard before allocating handles stays. The 1024-byte zeroing before the feature query stays too, because the block still holds the memory properties at that point. I'll also update the comment that explains the zeroing so it says "block", since it currently calls it "the buffer", which after the rename would point at the wrong variable. All offsets stay the same: 4 and 16 for driver and type, 260 and 264 for the heaps, 528 and 532 for the task and mesh flags.

The same clean-up is running in the build timing code. The tuple field "Threads" in BuildForecast becomes ScalesWithThreads, and the doc comment there now names make_game.py. In BuildClock, "fc" becomes forecast, "since2" becomes startedAt, and "stopped" becomes progressing, since that value is the time a step has actually been making progress. None of these renames changes any arithmetic or condition. Any other references to the renamed tuple field probably need updating to match, and I'll check for them.

Since the behaviour is meant to be identical, there is no new behaviour for a test to pin down. The useful guarantees are that the project still builds and existing tests still pass, especially any that check BuildForecast.Seconds and BuildClock.Pace results, such as the documented example of compile at 12 threads. For Read, the check is that it returns the same GpuRequirement entries as before on the same hardware, including a null mesh value when the features query is unavailable.